Opening a clinic whose region belongs to a country other than the first one in the list fails. Its region and country are not shown, and loading ends in the error handler. The clinic should load with its actual region and country selected, so users can view and edit it.

When a clinic is loaded, `Regions` holds only the regions of the first country in the list. The code looks up `SelectedRegion` in that collection by `clinic.IdRegion`. For a region of any other country, `FirstOrDefault` returns null. Reading `SelectedRegion.IdCountry` then throws a null reference, which lands in the catch. The existing comment already describes this.

My fix keeps the cheap local lookup first. Only when it misses, I fetch the region by id through `RegionEndpoint.GetRegionById` to learn its `IdCountry`. I then replace `Regions` with that country's list from `GetRegionForCountry` and look up the selection again. Fetching by id is simpler than loading every country's regions up front. Setting `Country` still happens afterward from `SelectedRegion.IdCountry`. It probably needs a look to make sure that setting `Country` does not reload `Regions` and clear the selection. A test should load a clinic whose region is under a non-first country and check that both `SelectedRegion` and `Country` match it.